A villager that spots a zombie starts running away at panic speed, but it can drop back to walking speed when its next direction change comes, even if the zombie is still close behind it. It should keep running at panic speed for as long as a zombie stays close.

The existing test shows the flight starts correctly: the villager plays humanSpotsZombie and turns more than 135 degrees away from the zombie. What probably goes wrong is that panic speed is set once, when the villager spots the zombie. The villager's regular direction change then likely resets it to a walk, with no second look at whether a zombie is still near. I would rather have the villager check for a nearby zombie whenever it picks its speed than stretch a fixed panic timer. A timer would only hide the problem for a while, and it would also keep the villager running after the zombie is gone. The villager code still needs a look to confirm exactly where the speed gets reset.

The test has to keep the threat steady. So I disable the Zombie component, so the zombie does not move on its own. Then on every frame I place it on the villager with SetTransform and move it 15 back with MoveInDirection(-15). Over 123 frames, which should reach past the next direction change, each frame's movement must be more than 0.015. Panic speed is 3 degrees a second and a walk is at most 2, so any frame at walking speed falls below that threshold. Putting the frame number in the message shows where speed was lost.